The SetDevice view's field list has drifted from the view itself. Several entries, including the switch-type and category ones, no longer match real columns. As a result, looking up a set by GUID and switch type, and looking up a set type's feature category, build SQL against names the view doesn't have. Both lookups should work against the actual view columns again.

Do_GetSet filters the SetDevice view on two things: the set GUID and the switch type. For the switch type it uses View.SetDevice.Fields.SwitchTypeGuid, bound as DbType.Int32. GetSetTypeFeatureCategory selects View.SetDevice.Fields.CategoryGUID, filtered by guid. Fn turns these enum names into column and parameter names. So if an enum entry doesn't match a real column, the generated SQL points at nothing. The name SwitchTypeGuid paired with an integer value already hints that it is stale. The cleanup removes SwitchTypeGuid, CategoryGUID, SetDevice_BaseSetTypeGUID, SetTypeName and SetTypeCommonName from the enum, so this file would also stop compiling.

I don't want to re-add aliases to the enum. That would keep the mismatch alive. Instead I'll point the two calls at the entries that name the real columns: SwitchType for the filter and Set_Category for the selected category. I'll keep the Int32 binding for switchType as it is. Fn(..., False) also supplies the parameter name, which changes with the field. Other callers of the removed names are being moved over separately, to GUID, Base_Set_Type and Expansion_Module_Count. I still need to search the project for any leftover references. Tests should check two things: Do_GetSet returns only the set matching both the GUID and the switch type, and GetSetTypeFeatureCategory returns the stored category for a known set type GUID.